The INI file class reads the file's lines in two places. The code that writes a value and the code that reads a value each check whether the file exists and then load it with the system default encoding. Any later change to how the file is loaded, such as a different encoding or a different way of handling a missing file, has to be made twice, and the two copies can drift apart. I want one shared way of loading the lines. Reading and writing should keep their current behaviour, including treating a missing file as empty.

Right now WertSchreiben creates an empty list of strings and fills it from File.ReadAllLines(Pfad, Encoding.Default), but only when File.Exists(Pfad) is true. WertLesen does the same check. It builds its list inside that If block, and its whole section and key lookup sits nested under the check. If the file is missing, it skips the lookup entirely and keeps Vorgabe. So the same three steps (check, read, wrap in a list) appear in both methods, written slightly differently.

I plan to move that logic into a small private function that returns the file's lines, or an empty list when the file is missing. Both public methods will start by calling it. For WertLesen this removes a nesting level. I have to confirm that behaviour stays the same for a missing file. With an empty list, SektionSuchen should return -1, so Start is negative and Ergebnis stays Vorgabe, as before. That relies on SektionSuchen handling a zero-length list cleanly, and I should confirm that against its loop when I touch it. WertSchreiben's missing-file path stays as it is: it starts from an empty list and appends the header and key.

I considered reading the file once in the constructor and caching the lines. I prefer reading on every call, because another process or another instance may change the file between calls. Each call currently sees the file's present content, and a cache would quietly change that. A private helper keeps the current semantics and still puts the encoding choice in one place. The helper returns a fresh, mutable List(Of String) because WertSchreiben adds to it before writing it back.

Tests should cover the following. Reading from a missing file returns Vorgabe, truncated by Groesse as before. Writing to a missing file creates it with the section and key. Reading and writing an existing file still finds the right section and key, leaves the other lines untouched, and preserves Encoding.Default characters. Nothing outside this class should need to change, since the helper is private.